Repeated failure reports from Hubtel, whether from the status-polling job or a duplicate or late callback, still rewrite transactions that are already marked Failed. They get re-stamped each time and counted as updated on every poll. Worse, a stale failure can touch a line that a retry has since paid. A failure report on a row already Failed should change nothing.

Right now FinalizeSendAsync bails out only when the row is unknown or already Success. A failure report on a Failed row goes through again: the status is reassigned to Failed, and whatever else the method does on failure runs again. In the polling loop, any transaction whose Hubtel status is a failure status calls FinalizeSendAsync(success: false) and bumps `updated`. A transaction stuck in Failed is therefore re-finalized and over-counted on every pass. The comment only says a Success row is left alone and a Failed row can still become Success; it says nothing about a repeated failure or a line a retry has paid, and the guard doesn't stop a repeated failure.

I'll widen the idempotency guard inside FinalizeSendAsync so that `!success` on a Failed row returns early. The guard has to sit there rather than only in callers, because callbacks reach it directly. I'll also skip the call in the polling loop when `txn.Status` is already Failed, so `updated` stays accurate. Failed to Success must still work. Tests should pin down three things: a second failure leaves the row and the payslip untouched, polling doesn't count an already-Failed row, and success after failure still finalizes.